The runtime sources in the Zenrovik.CyneZa.Runtime namespace carry many using directives that point at UModeler and CyneZa namespaces they no longer need, and some of those namespaces may not exist anymore. Stale imports like these can break the build and hide the real dependencies. The runtime should compile with only the imports it actually uses.

This file imports a long list of namespaces: the UModeler.* ones (Models, Rebind, Runtime, Settings, StrokeSelect, Utility, Decimater, Extensions, Lightmap, MeshRebuild, Snap, UndoRedo), plus Zenrovik.UModeler.Runtime, Zenrovik.CyneZa.Utils and Zenrovik.CyneZa.Attributes. The file's own namespace is Zenrovik.CyneZa.Runtime, and it still uses Zenrovik.UModeler.Models along with the UnityEngine aliases. The others are probably leftovers. If any of the namespaces they name is gone, the using directive alone causes a compile error even when nothing refers to it.

I'll delete those directives and keep Plane, Random, Zenrovik.CyneZa.Runtime and Zenrovik.UModeler.Models. I'm choosing this over adding empty placeholder namespaces, because placeholders would keep dead dependencies alive. Any type the file really relies on has to resolve from what remains or from Zenrovik.CyneZa.Runtime itself, so I still need to check for types that came only from a dropped import. Sibling files get the same cleanup. The real test is a clean compile with no unresolved symbols.